Tests that start the app more than once in the same test process behave differently from a real phone. Each start on a device is a fresh process, but SessionModel's once-per-process login handling carries over from earlier runs. So a later test's login probably skips its post-login work. Every app start in the harness should behave like a new process.

Right now the AppRun constructor only picks a data directory and calls Phone.Start, so each test gets fresh storage and a fresh phone. Static state in shared code survives, though. SessionModel keeps a non-public static HandledLoginSuccess flag that marks the login as handled once per process. After the first test logs in, the flag stays true for every later AppRun in the same test host. The new GPS, alert and event tests each log in and probably depend on what happens after login, such as the first location upload, so they would pass or fail depending on the order they run in.

I reset the flag through reflection with BindingFlags.NonPublic | BindingFlags.Static before Phone.Start. That leaves the production type untouched instead of widening its visibility or adding a reset method used only by tests. If the property is ever renamed, GetProperty returns null and the constructor throws, so the test run fails loudly rather than drifting silently. One static shared by all runs also means tests that run in parallel could clash, so the xunit parallelization settings still need a look. A test should pin down that a second AppRun in the same process still does the post-login work.